A person search with an empty organisation-name field returns every person of every trainer organisation, even when a person name is given. When no organisation name is entered, results should be narrowed by the person-name criteria, so name searches return useful results.

Inside the loop over organisations, match_org is computed with org.Name.IndexOf on SearchOptions.OrganisationName, checked against > -1. IndexOf with an empty string returns 0, so when the organisation field is blank every organisation counts as a match. Probably that flag then lets all persons returned by GetAllPersons through without checking their names, which is why a name-only search yields everyone. I need to confirm in the code that follows how match_org is combined with the person-name test.

The smallest fix is to make an empty or null OrganisationName match no organisation. Then the decision falls to the person-name filter. I'd rather guard with string.IsNullOrEmpty before IndexOf than rework the matching further down. The guard also avoids calling IndexOf with a null value. I also update the comment so it describes the new behaviour. A test should cover three cases: a blank organisation field plus a person name returns only people whose names match; a non-empty organisation fragment still matches case-insensitively; and a null OrganisationName does not throw.